Calling Equals on AbsoluteAddressInfo or PropertyAddressInfo with null or an object of a different type throws an exception instead of returning false. Equality checks on these address types should just answer false in those cases. This matters when they are compared generically or stored in collections.

Both Equals overrides currently do a direct cast of obj to their own type. If obj is of another type, the cast throws InvalidCastException. If obj is null, the cast succeeds with a null reference. The next member access then throws NullReferenceException: the aai._nArea comparison in AbsoluteAddressInfo, or pai.Size in PropertyAddressInfo. The Equals contract expects false in both situations, and generic comparers or collection lookups may pass arbitrary objects.

I'll switch each cast to an "as" conversion followed by a null check that returns false. That covers both the null and the wrong-type cases with one test. The field comparisons stay unchanged. This only works if both types are classes, which I believe they are. "as" also lets derived instances through. A strict GetType comparison is an alternative, but I'll keep current subtype behaviour. GetHashCode still needs a look to confirm it matches. Tests should show Equals(null) and Equals(new object()) return false for both types, and that equal field values still compare true.